Saving and loading only work on Windows. On macOS and Linux, saves, the save sheet, the screenshot that goes with each save, and the tutorial checkpoint saves do not end up inside the save directory or its subfolders. Loading, copying and deleting saves then cannot find those files. Every path the save system builds, including the tutorial checkpoint subfolders, should resolve to the intended file in the save directory on every platform the game ships on. Behaviour on Windows must stay as it is, so existing Windows saves are still found.

Every path the save manager builds is made by joining strings with a hard-coded backslash. `RemoveSaveFile`, the zip write in `Save`, the screenshot path, `CopySave`, `SaveObjects`, `SaveSheet`, `LoadSheet` and the `StreamReader` in the generic load all do this: `Game.Saves.SavePath`, then `"\\"`, then the file name. Windows accepts the backslash as a separator. On macOS and Linux it is an ordinary filename character. So "SavePath\name.save" becomes a single file next to the save directory, whose name happens to contain a backslash. It is not a file inside that directory. Reads fail the same way, which is why the sheet and saves seem to vanish on those platforms.

The `additionalPath` argument to `Save` has the same problem. The tutorial callers pass `"\\PT"`, `"\\FD"` and `"\\ST"`, and `Save` concatenates that value straight onto `SavePath`. The separator is baked into the caller's argument, so fixing the manager alone is not enough. `PizzaTutorialController`, `FirstPlayTutorial` and the shelter tutorial have to pass `"/PT"`, `"/FD"` and `"/ST"`. `SaveExists(id, "/ST")` has to agree with `Save`, so how `SaveExists` joins its path still needs a look. `StandardDayFlowManager` removes the tutorial file with its own backslash join. The music and radio-stream paths in the settings code build from `BaseGameDataDirectory` the same way. All of these need the same fix.

The obvious alternative is `Path.Combine`, and I use it in `PhotoModeEffects` for the Screenshots folder, where both parts are plain names. In the save manager it would be a trap. `additionalPath` starts with a separator, so `Path.Combine(SavePath, "/PT")` would see a rooted second argument and drop `SavePath` completely, writing to the filesystem root. Reworking the `additionalPath` contract just to use `Path.Combine` would touch every caller for no gain. A forward slash is accepted as a separator on Windows too. Keeping plain concatenation and switching the character is the smallest change that works everywhere and leaves the shape of every call unchanged.

Now the edge cases. On Windows the resolved file is the same as before, so existing saves, the sheet and screenshots are still found. Paths may end up mixing separators when `SavePath` or a `fromPath` handed to `CopySave` already contains backslashes from elsewhere. Windows tolerates that. On other platforms those incoming paths would probably come from directory listings and use forward slashes anyway, though I should check where `fromPath` comes from. `CopySave` strips the extension with `Path.ChangeExtension`, which is separator-agnostic. Files already written on macOS or Linux under the old backslash names will not be picked up. I don't plan a migration here.

I also need to check that the `additionalPath` subfolder exists before `WriteZip` writes into it. Whatever already creates it on Windows should work unchanged with a forward slash, but it is worth confirming. The save-screenshot path now uses a forward slash too. `SaveScreenshotToPath` still only catches `UnauthorizedAccessException`, so any other IO error still reaches the `NullReferenceException`-only catch in `Save`'s caller path. The separator fix leaves that as it is.

A test should save with and without an `additionalPath` and assert that the archive and screenshot land inside `SavePath` and the subfolder, not beside them. It should check that `SaveSheet` followed by `LoadSheet` round-trips, and that `CopySave` produces both the save and the screenshot under the new name. It should also check that `SaveExists` agrees with `Save` for the `"/ST"` checkpoint, and that `RemoveSaveFile` actually deletes the tutorial file. Running this on a non-Windows runner is what actually exercises the fix.